Editing a remediation item notifies every assigned user again, even if nothing about the assignment changed. Saving a change to only the notes or the description re-sends the "remediation assigned" notification to each user already on the item. It also re-sends it to everyone in the teams, departments and locations already attached. People end up with duplicate assignment alerts every time someone touches the item. On an update, only users who are newly assigned, directly or through a newly added team, department or location, should be notified.

In the update path, the recipient list is built from the full request. It starts with request.UserIds and then adds the members of every team, department and location in the request. That list doesn't care what was already assigned before the update. The method already has oldUserRemediations, oldTeamRemediations, oldDepartmentRemediations and oldLocationRemediations in hand, so the fix is to subtract what was there before.

For direct users, I take the difference between request.UserIds and the old user ids. For groups, I filter out the old team, department and location ids inside each Where before expanding to members. I keep the filtering at the group level rather than diffing the final user set against everyone previously reachable. That matches the rule I want: a newly added group notifies all of its members, even someone who was also assigned some other way. I should check that the old remediation collections are loaded before this point, and that EF can translate the Select/Contains over an in-memory list. Projecting the ids to a local list first would be the cautious form. A null UserIds still falls back to an empty list. Removed assignments produce no mail either way.

The test should create a remediation and update it twice with the same single user. The first update assigns the user and the second only changes the notes. The test then asserts that exactly one RemediationAssigned system notification exists for that user. That pins the "no repeat on unrelated edit" behaviour.